Reading or writing records one after another doesn't work. Every single-record read or write stays at the same offset, so an array read fills every slot with the same record and successive writes overwrite one another. Reading into an array with a count larger than the array throws instead of stopping. Records should be read and written sequentially, and an array read should stop at the array's length.

Right now `Read<T>(out T)` marshals one struct from `this.Position` and returns 1, but never moves `Position`. `Write<T>(T)` behaves the same way after `view.WriteArray`. The array `Read<T>(T[], int)` calls the single read in a loop bounded only by `count`, so every element gets the record at the same offset. When `count` exceeds `dat.Length`, indexing `dat[loop]` throws. The comments describe all of this as intended, but it makes sequential access useless. The fix is to advance `Position` by `size` only on the success path, just before returning 1. A failed read or write then leaves the position where it was. I'm not adding a separate seek helper: callers already set `Position` directly to rewind.

The array loop should also stop at `dat.Length`, which matches what the old comment says `Write` already does. The array `Write` probably goes through the single `Write` per element, so it picks up the advance for free, but I still need to check that. The stale doc comments have to change to match. A test should write three records, rewind, and read with an array of 2 and a count of 5, expecting 2 and consecutive values. A following single read should return the third record. A read at a far-out position should return 0.